The friends panel lists each friend with a status and a remove button, but there is no way to join the room a friend is playing in from there. Players should be able to jump into a friend's current room directly from their friends list.

Today the room test reaches a friend's room by calling garage.JoinFriendRoom with friend.lastmatch, which skips the UI entirely. FriendsPanel only wires the "Button - Remove" on each friend row, so the "Button - Join" element never does anything. I want to hook that button to a handler that asks AccountManager.GetAccount for the selected friend's profile and, only on a successful result, passes profile.lastmatch to Garage.Instance.JoinFriendRoom. The lobby keeps the last match on the friend's profile, so fetching it at click time avoids relying on stale client-side data. A failed lookup just does nothing.

The test should exercise the real path. It adds the friend to tanker's profile, pushes it with AM_Sync, opens the friends panel, selects the friend row's join button, and fires its onClick. After running the engine it should still end up in the "Friends" room with "Instantiate" recorded. Since the profile lookup moves earlier in the test, the later duplicate declaration goes away.